Connectors and the host name setting types in different ways (for example "Integer", "Boolean", "Text"). Today these names do not map to SettingType, so callers must translate them first. A setting's name and category can be read only in the current culture, not in a culture the caller chooses. Building a setting also means giving every argument even when most would be defaults. I want the other type names accepted as the same four types, the labels available in any given culture, and a short form where only name, category and label are needed.

UdcSetting keeps two localization delegates, _localizeName and _localizeCategory. Its public properties go through Localize, so a host that serves requests in several languages cannot ask for the text in one particular culture. I can add GetLocalizedName and GetLocalizedCategory that take a CultureInfo and call the delegate directly. SettingType has only String, Int, Bool and LargeString. Callers use other names for these, so I will add enum members that share the four values. This matches what is being done for AttributeType and LogType. Aliasing is better than a separate lookup table because enum parsing by name accepts the other names with no extra code. One catch: ToString on a shared value can return any of the names that share it. Any code that builds a map from Enum.GetValues of SettingType would now meet duplicates, the way UdcAttribute's static constructor did. That code still needs a look.

For the short form I will add a constructor that takes name, category and label, with optional Value, isPassword and settingType, and passes them on to the full constructor. Its argument order differs from the full one, because the string default comes fourth. So callers that pass positional bool, type and string still reach the old overload. Callers that pass only three arguments reach the new one. I am also renaming the full constructor's secret and type parameters to valueProtected and valueFormat. That breaks callers that use the old names as named arguments, so those call sites need checking.

The Value setter checks the value against Type and can throw. A call with settingType Int and the default empty Value may fail, so a test should pin down what happens there. Tests should also cover parsing the other names to their base values, the culture-specific getters returning what the delegate gives for that culture, and the short constructor's defaults: type String, not secret, empty value.